The inventory group quantity list model declares OnOrderQty as a plain int. The view behind it can return no on-order value for a row, probably when a product has nothing on order. In that case the model either fails to read the row or shows a zero that was never reported, and callers cannot tell "nothing on order" from "unknown". The model should expose OnOrderQty as nullable, so a missing value comes through as missing. It should match the other model classes regenerated alongside it.

Today viewSimpleInvGroupQtyListDataRow registers its OnOrderQty column with typeof(int), and the property reads it through GetColumnValue<int>. Id, InvGroupId, ProductId, UOMStoreQty, Min and Max are all non-nullable value types as well. The underlying view probably computes OnOrderQty from some join or aggregate over open orders, and that can yield NULL for a product with no orders. A non-nullable int cannot hold that. Depending on how GetColumnValue handles DBNull, reading it either throws or collapses to a default 0 that hides the difference.

The fix belongs in the column definition itself. The EntityColumn type becomes typeof(int?) and the property becomes int? with GetColumnValue<int?>. This follows the pattern already used for nullable columns in these models, such as TransactionId as long? in viewInvStoreQtyAudits and the TransactionNumber change to long?. I could instead coalesce to zero in the view or in a partial class, but that would put the model out of step with what the view really returns. It would also be overwritten the next time this class is regenerated. The other model classes are being refreshed to the current schema at the same time, so this one should simply follow suit.

Going from int to int? breaks callers that assign OnOrderQty, or the result of arithmetic with it, to an int. Those sites need a look and need to handle null explicitly, probably with ?? 0 wherever a total is shown. A test should read a row where the view returns NULL for OnOrderQty and confirm the property is null and not 0 and does not throw. It should also read a row with a real number and confirm that value comes through unchanged.